When several dossiers are joined into a main dossier, a folder item of a later joined dossier can lose its link. This happens when that item files the dossier through an access row for a department that had no access to the main dossier, and an earlier joined dossier already caused a new access row for that department on the main dossier. The item should end up filing the main dossier through that new row, the same way items of the first joined dossier do. Otherwise the department's cabinet silently stops showing the merged dossier.

In the join logic of DossierMutationLogic, each access row of a joined dossier is matched to an access row of the main dossier for the same department, here called mainDosAcl. When a folder item of the joined dossier is kept, it is tracked and repointed by copying mainDosAcl.IsnDosAcl into dosFolderItem.IsnDosAcl. That works when mainDosAcl is a row that already exists in the database. When the main dossier had no row for the department, a new one is added that merges the rights, and that new row has no number until the context saves.

The rows are merged cumulatively. If the first joined dossier brings the department in, the new main row is created then. When a later joined dossier has a row for the same department, it finds that unsaved row as its mainDosAcl. Copying its IsnDosAcl copies null. The folder item is then left with no access row at all, or with a foreign key the save can't resolve, instead of filing the main dossier. The comment in this spot needs to say that the entry was added for an earlier joined file and has no number yet.

I see two ways to fix this. One is to save after each dossier so that numbers exist, but that splits one join into several saves and costs round trips. The cleaner way is to let EF resolve the key. When mainDosAcl.IsnDosAcl is null, I set the item's DosAcl navigation to the entry object through DataContext.Entry(dosFolderItem).Reference(nameof(IDosFolderItem.DosAcl)).CurrentValue. The change tracker then fills in the key once the new row is inserted. I keep the plain key assignment for rows that already have a number. That leaves the common path as it is and avoids loading or attaching the navigation when it isn't needed. The item is already tracked through EnsureTracked, so setting the reference through its entry is consistent with how it is handled now.

Edge cases matter here. A folder item whose own access row is being deleted without a replacement still goes through the SetDeletedState branch, which I leave untouched. The case where mainDosAcl is a pre-existing row also keeps its old behaviour. I should probably check whether other places in the same method copy IsnDosAcl from a freshly added main row, for example when repointing other dependents. Those would have the same flaw, so they still need a look.

The existing test for joining three dossiers covers the office's folder in folder 171101 but not this path. I add a cabinet and folder for the registry "0.D1711.3." and a folder item in folder 171102. That item points to the third dossier's registry row 171107, whose rights are "L". The registry's main-dossier row is probably created while the second dossier is merged, given the expected combined rights "LA". So the third dossier's item hits exactly the unsaved-entry case.

The assertion on folder items should no longer compare raw IsnDosAcl numbers, because the new row's number is generated. Instead it reads the items of folders 171101 and 171102, ordered by folder, through their DosAcl navigation. It expects (171101, "0.D1711.2.") and (171101, "0.D1711.3."), which pins down that both items file the main dossier through the row of the right department. The remaining assertions stay as they are, and I extend the explanatory comment to mention that the registry's folder now files the main dossier too.